Two things in the test host misbehave. Between runs, a static collection field that the code swapped for a new instance is only cleared, never pointed back at its saved value, so state leaks into the next run. And clicking a button with an argument bypasses the argument the Inspector wired to the call and can break on methods without parameters. Both should behave as the scene defines them.

The reset loop walks saved static field values. When the saved value is an IList or IDictionary it clears it and stops there. Only other values reach SetValue, and only when the field isn't IsInitOnly. So if game code assigned a fresh list or dictionary to a static field, the host empties the old saved instance while the field keeps pointing at the new, populated one. I'll still clear the collection, but then always restore the saved reference when the field is writable. Readonly collections still just get cleared.

In Click, a button with an argument currently goes through reflection. It looks the method up by name on the target, takes the first parameter's type and converts ARG with Convert.ChangeType. That ignores any fixed argument set in the Inspector. It would probably throw on overloaded names (ambiguous match) and on parameterless methods (index out of range). I'd rather hand the raw string to the persistent call's Invoke and let it use its fixed argument, or else convert ARG for the target's parameter. That logic lives with the persistent call type, which probably needs changing too, so I need to check it. The doc comment should mention the fixed argument.

Tests should cover three cases: a replaced static list is restored to its saved instance and emptied after reset; a button whose persistent call has a fixed argument receives that value even when ARG is given; and a parameterless onClick target works with an argument supplied.